The radial layout data's Apply method, like several sibling layout-data classes, calls helpers with opaque names such as iS2, dS1 and ChildOrder.dx4. A reader cannot tell what they do without opening each one. I want these calls to read as clearly as the neighbouring LoadData calls, so the data registration is easy to review and maintain, with layout behaviour unchanged.

Today Apply first clears the shared NodePlacementsResult mapper and then registers it under RadialLayout.NodePlacementResultDataKey through iS2. Most other registrations in the method already go through LoadData, most with an explicit type argument, so iS2 is the odd one out even though it plays the same role. The child-order step calls dS1 with RadialLayout.OutEdgeComparisonDataKey and a comparison that ChildOrder.dx4 builds from the current graph. Both names are unclear, so the comments around them carry all of the meaning. I plan to route the placement result through LoadData<RadialLayout.NodePlacementResult>. I will name the comparison registration LoadDataEdgeLocaltoOrig and the ChildOrder builder GetOutEdgeComparisons. I am not folding the comparison into LoadData because it registers an edge comparison rather than a plain mapping, probably translating between local and original edges. A distinct name keeps that difference visible.

This is a rename only. The clear-before-register order stays, the ChildOrder property (not the field) is still used, and the port-data guard is untouched. The risk is overload resolution. The renamed placement call must bind to the same helper that iS2 used, so I keep the explicit type argument. The declarations and any other callers of these helpers need the same renames, and sibling layout-data classes get matching cleanup. A test should pin down two things. Placements from an earlier run must be gone after a new run. The out-edge comparison must still reach the layout under its key.